While a download is running, the progress shown in the status text and the download progress view barely moves. It often sits still until updates pause or the download ends. Progress should refresh steadily, several times a second, during an active download, without flooding the UI thread.

The progress streams pass through Throttle with 100 ms. In Rx.NET that is a debounce: a value comes out only after 100 ms with no newer value. Download progress arrives faster than that for as long as the transfer runs, so the timer keeps restarting and nothing reaches the UI until there is a gap. Sample with the same 100 ms interval does what we actually want. At each tick it emits the latest value that arrived since the previous tick, so the UI updates at a bounded rate while data flows. I am keeping the interval as it is, and the ObserveOn to RxApp.MainThreadScheduler stays too.

A sampled value can still arrive after CompleteDownload() sets IsActive to false. That makes the existing IsDownloadActive check in the subscriber still necessary. I will leave it in place and update the comment from "throttled" to "sampled". The other view model has the same pattern on CombinedProgress and on the active-progress stream, so both of those switch to Sample. Its files-count subscription does not use this operator, and its comment needs the same wording update.

A test should feed progress values at intervals shorter than 100 ms and check that the UI receives updates while the feed continues, not only after it stops. It should also check that a value arriving after completion does not set StatusTextVisible back to true. Sample is called here without an explicit scheduler, so running this under virtual time probably needs a look.